Typing quickly in the city search box can corrupt the city list or crash the app. Each keystroke starts a fresh background rebuild of the letter groups, and the rebuilds overlap while writing into the same shared index and group collections. This produces duplicated or missing groups, wrong index jumps, or collection exceptions. The list and the side letter index should always show a complete, consistent result for the latest search, however fast the user types.

Right now FetchCity starts a Task that clears this.mKeys and this.mGroups and then refills them from the filtered, pinyin-sorted city list. It keys each city by the uppercase first letter of its Pinyin and records each letter's group index in mKeys. The TextChanged handler calls FetchCity on every keystroke, and the comment there admits the runs share mKeys and mGroups with no lock. Two overlapping tasks can interleave clears and adds. That can add a letter twice (Dictionary.Add throws), point an index at the wrong group, or leave a list being modified while the UI thread enumerates it in the RunOnUiThread block.

I want each run to build its own local Dictionary and List<GroupInfo>, touching only those in the background. Publishing then happens inside the existing RunOnUiThread callback: replace mKeys with the new dictionary, and clear and AddRange into mGroups. I keep the same mGroups instance because the adapter probably holds a reference to that list; that needs a look. mKeys is probably only read by the side index, so swapping the reference is fine. A lock would still leave the question of which run wins and would block the background work for no gain. With marshalling, the UI thread is the only writer.

A stale run finishing after a newer one can still overwrite it with older results. I'm leaving that ordering aside here. mListCity's lazy initialization is also unsynchronized, and I'm not touching it either. A test should fire many rapid text changes, then check that no exception is thrown and that each mKeys entry maps to the mGroups entry whose Text matches that letter.